The coupon tests carry comments that start with "J4" or "J4 rule:", an internal label that means nothing to someone reading the tests. They should just state the behaviour each test checks, in plain words. That keeps the tests readable and not tied to a label that may change or disappear.

Each test in CouponTests has a comment above it that describes the rule it checks. Examples are that a good code grants its reward and records the type in the cloud, and that an empty field sends nothing. These comments open with "J4:" or "J4 rule:". The label is unclear to anyone reading the file, and the description after it already says everything needed. I will drop the prefix and keep the sentence, starting it with a capital letter. No test body, name or assertion changes, so behaviour stays the same and no new test is needed. The existing ones should still pass untouched.

The same label probably shows up in other test files or in the code under test. Those places need a look so the wording stays consistent across the project rather than half-cleaned. I am choosing not to rewrite the comments more fully or rename the tests. The method names already read as sentences, so the only thing to remove is the stray prefix.